The dictionary index loader in ZalvoVel.SearchIndex has small bits of noise: a stray double semicolon, a temporary `helpertext` variable that only shuttles the cleaned text back into `text`, and redundant parentheses around the flag lookup. This is part of a wider tidy-up across the codebase. The loading code should read more plainly, and behaviour must stay exactly the same.

Each row's `text` goes through these steps. Newlines and literal "\n" sequences become spaces. Then the regex replaces every character outside letters, digits, apostrophe, @ and space with a space. One Replace of double spaces to single runs, and the result is trimmed. The regex and replace steps go through `helpertext` and are then copied back into `text`, so the extra variable adds nothing. I can do the same steps straight on `text`. Elsewhere in the loop, the flag is read by splitting `DictionaryName` on '|' and taking element 0. That expression is wrapped in three layers of parentheses, and I can drop them without changing what it picks.

This is purely cosmetic, so I must not fix the known single-pass space collapsing while I'm here. The comment already says it can leave empty split entries, and that stays true. The same kind of cleanup is happening in the other namespaces (redundant casts, temporaries, fully qualified names). A test should check that a sample row like "Buy now!\nfree" still produces the same lowered index key and the same split array, empty entries included, as before.